Each time the cohort popup finishes sliding in, the buy button's pulse is cut off, snapped back to its first-seen scale and started over. A pulse still running from an earlier showing should simply carry on, matching the other popups' buttons.

Today `TweenComp` saves `buttonBuy`'s scale in `buyBaseScale` on the first call. On every later call it kills `buyTween`, resets the scale to that base, and starts a fresh 0.7s EaseInBack yoyo loop toward 1.07 times the base. So a button that is already pulsing visibly jumps and restarts whenever the slide-in completes again. The saved tween and base fields exist only to support that restart.

Instead, I'll ask `HOTween.IsTweening` on the button's transform and only start a pulse when nothing is running. It reads the current `localScale` as the start point, so both fields can go. This matches the same rewrite in the stage-continue, level-info and game-start popups, so those buttons all behave alike. One thing still needs a look: if any other code kills the button's tweens mid-pulse, the next pulse would start from an enlarged scale. A test should check that repeated `TweenComp` calls leave exactly one running loop and that `isTween` ends false.